The engine view's action bindings no longer build against the current shared editor and tools libraries. The clipboard helper has moved to another namespace. The WPF tool-window types live under a new namespace. The camera control schemes, axis-constraint flags and delegate-action constructor have been renamed or reshaped. This file needs to compile again with its behaviour unchanged: per-scheme manipulate, move, rotate and snap shortcuts, the axis-constraint toggles, the "Enable Signal Log" toggle, and pasting a transform from the clipboard. Without that, the editor cannot be built.

Right now this file binds engine-view actions in three main ways. It assigns shortcuts based on EngineUserOptions.Instance.CameraControlType: one scheme uses B, X, C and R, and the other starts with Q, W and R. It builds an AxisConstraints mask from the AxisX, AxisY and AxisZ action checks and passes it to engineView.SetAxisConstraints. It reads clipboard text, converts it to a Matrix43 with a TypeConverter, and returns early if the text is null. Every one of these depends on names that have changed in the libraries underneath, so the file fails to compile.

The cause is API drift, not a logic bug. ClipboardUtil now lives in RENNOTIX.Tools.G2Utility. I will bring it in with a using alias rather than a namespace import, which avoids pulling in other names that might clash. The tool-window namespace has moved from RENNOTIX.Editor.View.WpfToolWindow to RENNOTIX.Apps.Editor.View.WpfToolWindow. The camera enum members Maya and Gmax have become G2 and Legacy. I still need to confirm against the enum that G2 is the scheme that had the B/X/C/R layout and Legacy the Q/W/R one, because swapping them would silently exchange the users' shortcuts. The axis flags are now X, Y and Z, which map one to one.

The DelegateAction constructor now seems to want an explicit enabled condition and a trailing argument. For the signal-log action I will pass Condition.True, which keeps it always enabled, and null for the last parameter. That should be harmless because the code sets CheckedCondition on the next lines anyway. I should still look at what that parameter means so I don't drop something the old overload used to default. Adding a compatibility overload to the library would be the other route, but it would hide the rename and keep two ways of doing the same thing, so I will adapt the caller instead.

For the clipboard, SafeGetText is gone. SafeQuietGetText(engineView, null) is the nearest replacement. The name suggests it suppresses user-facing error reporting, and the null second argument probably selects a default. I need to check that it still returns null on failure or when there is no text, since the early return depends on that. If it returns an empty string instead, the converter would get bad input.

Other callers of these renamed members probably need the same updates, and the selection-condition bindings elsewhere are being adjusted alongside this file. A test should check three things: the shortcuts assigned for each CameraControlType value, that every combination of the three axis actions produces the matching AxisConstraints mask, and that a paste with an empty or unavailable clipboard leaves the selection untouched.